When the room items grid is scaled down to fit the screen, it ends up pushed to the right instead of sitting at the top-left. The horizontal offset has the wrong sign. It should pull the grid left, so the shrunk room layout lines up with the left edge and stays fully visible.

The code takes the smaller of `widthfact` and `heightfact` as `fact` and applies it as `grdRoomItems.Scale`. Scale shrinks the grid around its centre, which leaves empty space on every side. To move the grid back toward the top-left, both translations need to be negative. `TranslationY` already is, since it is `-(height*fact) / 1.5`. `TranslationX`, however, is `((width) - (width*fact))/2`, a positive value whenever `fact` is below 1, so it pushes the grid right by half the lost width. The comment even works the example out as +210, which matches the bug rather than the intent.

I'm only negating the X expression. Its magnitude, half the width lost to scaling, is already what it takes to line up the left edge, so I'm not rewriting it in terms of `AnchorX`. The comment also needs updating so it says -210.

When `fact` equals 1 the offset is zero either way. A test should check that with `fact` below 1, `TranslationX` is negative and equals -(width - width*fact)/2. The vertical offset stays as it is.